When the background write of an invoking log fails, for example because the database is unreachable, the exception escapes its thread unhandled and can probably take the server process down. A failed log write should be recorded as an error and must never crash the service or affect the caller.

Right now the method starts a new Thread whose body calls dal.insertInvokingLog with a fresh InvokingLogModel. That model gets a new ID and DateTime.Now as bigingTime, and copies the other fields from invokingLogModel. Nothing catches an exception inside that lambda. In .NET an unhandled exception on a thread usually ends the whole process, so one bad database write can stop the server. The caller never sees the failure either, because it only starts the thread and then sleeps.

I plan to wrap the whole body of the lambda, model construction included, in a try/catch that passes ex.ToString() to Log.Error. I could switch to Task or the thread pool, or add a global unhandled-exception handler. I'm doing neither, so the threading model and the 50 ms pause stay as they are, and the fix matches the same wrapping I'm applying to the statistical-queue and LogInfo writers in the BLL classes. Log lives in this same Common namespace, and System is already in use here for DateTime and Guid, so this file probably needs no new imports. One edge case remains: if Log.Error itself throws, that exception still escapes. A test should use a DAL that throws and confirm three things: the process survives, an error is logged, and the caller returns normally.